The agent is supposed to report how many database connections the application's pools hold, but when ProfilerHost opens its PostgreSQL and MariaDB connections, the agent never learns which pool each driver is using. Only the connection open itself reaches the agent, so the connection-count figures stay empty. ProfilerHost should make the agent see the pool behind each opened connection, as it would in a real profiled process. That lets the tests check that a database connection count record appears, with a non-zero total, once the session is open.

Right now, after creating an NpgsqlConnection or a MySqlConnection, ProfilerHost wraps connection.Open in Hooked.Call. That call runs the Interception preprocess and postprocess pair for the open method, and nothing else reaches the interception layer. Inside Open, each driver gets its pool from a static internal method that the profiler also rewrites: Npgsql.PoolManager.GetOrAdd for Npgsql, and MySqlConnector.Core.ConnectionPool.GetPool for MySqlConnector. Because the host never reports that pool lookup, the agent probably has no pool object to count, and the raw DB_CONNECTION_COUNT record the tests expect cannot appear.

After each open, I will make a second Hooked.Call, using the overload whose postprocess also receives the return value, so the pool object reaches the postprocess. Both methods are internal, so reflection is the only way in. For Npgsql, I call GetOrAdd with the connection string and a null second argument, and then have the hooked call simply return that pool. For MySqlConnector, GetPool also needs the connection's logging configuration. I read that from the non-public LoggingConfiguration property and invoke GetPool inside the hooked call, with the connection string, that configuration and false. Both methods are static, so the instance passed to the preprocess and postprocess is null. Calling them after Open should probably hand back the pool Open already built for the same connection string rather than a new one, but that is worth confirming. The matching Interception methods, NpgsqlPoolManagerGetOrAdd2000 and MySqlConnectorConnectionPoolGet2000, along with their argument lists, need a look so they agree with these calls. The reflection lookups are brittle: if a driver renames or changes the signature of either method, they fail at run time rather than at build time.

The tests should pin down a DB_CONNECTION_COUNT record for the default pool with a total of at least one while the SQL workload runs. They should also check that this record still appears when other recorders are switched off in the configuration.